The prefab setup code for the shop, blacksmith and tattoo dialogs carries its own private helper for making a named child object with a component, and its own footer-hint builder. The camp, story and other prefab files each keep near-identical copies under different names, and only one copy handles a Transform request correctly. The footer builders have already drifted apart. I want the shop prefabs to use the same child-part and footer-hint code as the rest of the prefab setup, so one behaviour is fixed once and stays consistent everywhere.

Right now this part of the `Prefabs` partial class builds its dialogs with `ShopPart<T>`. It makes a `GameObject` with the given name, parents it under the owner's transform without keeping world position, and returns `AddComponent<T>()`. That helper is used for the blacksmith's four `material` slots, the tattoo dialog's ten `buffName`/`buffInfo` texts, the hidden row `ButtonMapper` in `ShopRows`, and the `tab` mappers in `ShopTabs`. `ShopFooter` fills `footer.footerButtons` with one `ButtonFooterView` per `FooterButtons` value, each with an `icon` Image and a `label` Text. It returns early when the footer already has buttons.

The duplication comes from `Prefabs` being a partial class spread over several files. Two files cannot each declare a private `Part<T>` with the same signature, so each file picked its own prefix: `ShopPart`, `CampPart`, `StoryPart`, and a plain `Part` in another file. The copies have already diverged. `StoryPart` returns the child's own transform when `T` is `Transform`, because `AddComponent<Transform>` on a fresh GameObject cannot work. `ShopPart` and the plain `Part` just call `AddComponent`. The footer builders differ too: the story version sets each hint inactive, with a comment explaining that screens show the hints they name. `ShopFooter` leaves its hints active.

I'll define a single `Part<T>` in the shared file, next to `Children`, with the Transform special case. Then I'll delete the per-file copies and point every call site at it. Here that means deleting `ShopPart` and replacing its uses one for one. The arguments and child names stay exactly as they are, so the built hierarchy for materials, buff texts, list rows and tabs should come out the same. I'm choosing the `StoryPart` shape over the simpler `AddComponent`-only shape because it is a superset: it behaves identically for every component type the shop code asks for and does the right thing for `Transform`. The other option, keeping per-file helpers and fixing each one, keeps the drift problem alive.

For the footer, I'm dropping `ShopFooter` and calling the shared footer-hint builder, `FooterHints`, from the shop screen. Its definition needs a look. If it follows the story builder and deactivates each hint, the shop screen's hints will start hidden where today they start active. I need to check that `UIShop` actually shows the hints it uses, probably through `ShowFooterButton` or `ShowFooter`, or the shop would lose its footer. Any hint the shop never names would then also stop listening for language changes, which seems to be the intended behaviour elsewhere.

Other files have to move in step. The camp, story and other prefab files switch from their own helpers to `Part`. The old `Part` in the other file must go, or it would clash with the shared one. `CampPart` and `StoryPart` should disappear as well; I'll confirm nothing still calls them. The early-return guards (`materials.Count == 0`, `wpBuffName.Length > 0`, the `ButtonMapper` check in `ShopTabs`, the footer's non-empty check) stay, so running setup again on a prefab that is already built still adds nothing.

A test should build the shop, blacksmith and tattoo prefabs and check the results. There should be exactly four material modules and ten of each buff text, each a direct child of its dialog and named as before. The tab and row children should have empty `normalObjs`/`highlightObjs`. The footer should get one hint per `FooterButtons` value with icon and label children, in whatever active state the shared builder sets. `Part<Transform>` should return the new child's transform rather than failing. A second setup pass should leave every child count unchanged.